The test project has several copies of the same small helpers. The one that reads a private field by reflection exists under `Answer.Field`, as a private `Field` in one test class and as `Get` in `Win32Tests`. There are also two separate "open the editor from the main window" routines and two message-box answerers. Each file calls them differently, and a fix in one copy does not reach the others. I want one shared set of helpers that every test class uses the same way, so tests read alike and are kept up in one place.

Today this test class reads private controls such as `btnDataIm`, `menuFile`, `menuLang_Jap`, `rdCommEcu`, `btnDataEx` and `btnEditSt` through `Answer.Field<T>`. Other classes reach the same kind of value in other ways. One keeps its own private `Field<T>` next to `Page`, `InEditor` and an `Answers` timer. `Win32Tests` uses a `Get<T>` and its own `InEditor(Action<Form_EditMain>)`. The copies have drifted apart in name and shape, which is the whole problem.

I am putting the shared pieces in `TestEnv`, which already holds `MainWindow` and `OnDialog`. Every test file then imports it with `using static TorsaRo.Tests.TestEnv;` and calls `Field<T>`, `Page<T>`, `InEditor(index, (main, edit) => …)`, `NewFolder()` and `Answers` with no prefix. I prefer this to having everyone call `Answer.Field`, because `Answer` is about replying to dialogs (`Click`, `Dialogs`, `Box`, `File`). Field access and editor setup are general test plumbing. The static import also keeps call sites short. In this file only the `Field` calls change. `Answer.Click` and `TestEnv.MainWindow` stay as they are, and the assertions keep their meaning.

Other work goes with it. The private helpers in the editor test class have to be deleted so they do not clash with the imported ones. `Win32Tests` moves to the shared `InEditor(0, …)` wrapped in `using (new Answers())`. Its area-popup test moves to `EditTests`, and its doc comment now says so. I also need to check that `Answer` no longer defines `Field` or `NewFolder`. If it still does, it should probably forward to the shared versions. No new test is needed: the existing suite passing unchanged is the check that the shared helpers behave like the copies they replace.